When the rank is fetched from the leaderboard and the signed-in player has never posted a score, the callback reads the rank from a missing local score and crashes. Players without a score should get no rank callback, and nothing should throw.

In both places where the rank is read, the code creates or loads an ILeaderboard with Define.RANKING_ID. It calls LoadScores and, inside the async callback, passes lb.localUserScore.rank to CallbackRanking whenever that callback is non-null. The existing comment already says the callback is skipped when sign-in fails. But localUserScore is probably null when the user has no entry on the board. In that case the dereference throws inside the LoadScores callback.

The smallest fix is to add a null check on lb.localUserScore to the same guard in both spots. That treats "no score" the same way as a failed sign-in: the callback simply isn't called. The other option is to pass a sentinel rank such as 0. That would change what callers receive and force them to interpret it, so I'd rather keep the existing contract. I'll update the comment to match. A test should pin down that a user without a score causes no exception and no invocation, while a user with a score still gets the rank.